Several catch clauses in WasapiAssemblyAiTranscriber and NAudioTtsPlayer are written as `catch (Exception _)`, or with a specific exception type followed by `_`. In C# that is not a discard. It declares an ordinary local named `_` that nothing reads, which most likely produces unused-variable warnings and misleads readers into thinking the exception is being deliberately discarded. I want these handlers to say plainly that the exception object is not needed. Every handler must keep exactly the same exception types, ordering and swallow-or-propagate behaviour as today, so dictation and TTS playback are unaffected.

Right now the transcriber has many catch blocks that exist only to keep going. They cover several failure points: stopping the microphone, sending terminate and waiting for the drain, the receive and pump loops, fetching a fresh transcribe token, replacing a previous session, and disposing the capture and the websocket. Each one names the caught exception `_` and never uses it. The receive path also has `catch (OperationCanceledException _)` followed by `catch (Exception _)`, and there is a `catch (JsonException _)` for malformed server messages. NAudioTtsPlayer uses the same pattern around chunk download, playback start, stopping output, and disposing the output, reader and stream.

The root issue is that C# does not treat `_` as a discard in a catch declaration. It binds a real variable called `_`. That probably triggers an unused-variable warning for each clause. It also means two nested catches in one scope could clash on the name, and a reader could wrongly assume the compiler is discarding the value. The fix that matches the intent is to keep the type and drop the identifier: `catch (Exception)`, `catch (OperationCanceledException)`, `catch (JsonException)`.

I considered a bare `catch { }`. I'm rejecting it for two reasons. It loses the exception type, which matters wherever the type filters something, such as the `JsonException` handler or the `OperationCanceledException` clause that sits before the general one. It also reads as intentionally broader. Suppressing the warning with a pragma or an editorconfig rule would hide the problem rather than fix it. Renaming to `ex` and logging would change behaviour and is out of scope. The existing comments explain why each failure is tolerated, so I'll leave them as they are.

Most of what needs care here is proving that nothing changes at runtime. Handler order stays the same, so cancellation still lands in its own clause before the general one. The startup handler cancels `PumpCancellation`, and its comment says the failure reaches the caller. It probably rethrows with a bare `throw;`, and I'll check that it doesn't reference the variable, for example by calling `throw _;`. That would stop compiling, and it would also have been resetting the stack trace. I also need to search both files for any other reads of `_` inside these blocks. I'll apply the same edit to every such catch in NAudioTtsPlayer so the two classes stay consistent. A project-wide search for the pattern is worthwhile, since other files probably have it too.

Tests can't directly capture a compiler warning, so the main check is a clean build with no new or remaining unused-variable warnings in these files. Behavioural tests should confirm the swallowing still works. FinishAsync should still return the committed transcript when StopRecording, the terminate send, or the drain throws. A malformed JSON message should be ignored while listening continues. A failed token fetch should yield null. Cancelling the pump should end quietly. On the player side, a failing chunk download or playback start should skip only that chunk, and a throwing Stop or Dispose should not escape.